The VPC implementation project no longer builds against the updated NSX Policy bindings and SDK. The generated binding enums have been renamed: the span type constant and the DHCP mode and static binding constants have new names. The VPC model's IP address type no longer assigns directly to the PowerCLI-facing type. `VimException` is now ambiguous wherever both error-handling namespaces are imported. The VPC service, along with its sibling transit gateway, subnet and span services, needs to compile again and behave as before. That means mapping cluster-based spans, IP address type and DHCP modes the same way against the new bindings.

In the VPC service, the status mapping resolves a span only when `vpcStatus.Span.Type` equals `BaseSpan.TypeEnum.CLUSTERBASED`. It then casts to `ClusterBasedSpan` and reads `SpanPath`. Any other type, or no span, gives an empty array. Three places build the interop VPC object, and each assigns `vpc.IpAddressType` straight across. With the new bindings, the enum constant for the cluster-based span is `ClusterBasedSpan`. The transit gateway service switches from `ClusterBasedTNP` to the same name. The binding's IP address type is probably now its own enum rather than the ViCore `Vpc.IpAddressType`, so the assignments stop compiling.

The smallest fix keeps the logic and re-targets the names. The span check compares against `BaseSpan.TypeEnum.ClusterBasedSpan`. Each of the three `IpAddressType` assignments gets an explicit cast to `EvteTo.VimAutomation.ViCore.Types.V1.Vpc.IpAddressType`. An explicit enum-to-enum cast works only if the two enums share underlying numeric values. I still need to check that the binding's members line up with the ViCore ones in order and value. If they don't, I'd need a mapping by name, because the cast would silently swap values. I prefer the cast only because the subnet service already maps DHCP mode the same way, with `(DhcpMode)` over `SubnetDhcpConfig.ModeEnum`. That mapping carries the same risk now that its members are `SERVER`, `RELAY` and `DEACTIVATED`.

`VimException` now clashes between the SDK error-handling namespace and another imported namespace, probably the ViCore one. I add a `using` alias to the SDK type in this file and in each sibling service. That way the existing `VimException.ErrorCategory` references keep resolving to the same type without rewriting every throw site. Elsewhere the span service constructor's named argument becomes `initialized`. The static binding resource type becomes `DhcpV4StaticBindingConfig`.

Tests should pin down three things. A VPC with a cluster-based span still yields its resolved span, and one with a different span type or a null span yields an empty array. Each `IpAddressType` value round-trips to the matching ViCore member in list, create and update results. Subnet DHCP modes Local, Relay and None still map both ways, and a subnet with a missing DHCP config still reads back as None.